The screen templates that emit EJ visualization code behind hold the resource string in cryptic or wrong local variable names. The range navigator template uses "rnCode", and the map template still says "chartCode". Name each variable for the control it loads so the templates read clearly and are not mistaken for one another.

In the range navigator template, the method sets the list item's Control property to "ejRangeNavigator" and expands the item. It then reads EJVisualizationResource.ejRangeNavigator into a local called rnCode and passes it to string.Format with host.ScreenName and listItem.Name before calling AddScreenCodeBehind. The abbreviation is hard to read. The sibling templates have the same flaw: nrnCode in the numeric variant, and chartCode in the map template, which is misleading there. These templates were probably copied from one another, so the names drifted.

I'll rename the local to rangeNavigatorCode, matching the resource and control name, and rename the siblings to rangeNavigatorNumericCode and mapCode. This is a pure rename inside each method. The format arguments, the resource lookup and the key built from host.ScreenName plus entity.Name all stay as they are. No test needs new assertions. Existing template output should stay byte-for-byte identical.